Two problems show up in the training program admin pages. First, deleting a program part that still has images linked to it leaves those images pointing at a part that no longer exists, or the delete fails. The images should survive with no part attached. Second, after an image is deleted, the next upload can take the name of an image that is still on disk and silently overwrite its file. New uploads must never replace another image's file.

In TrainingProgramPartsDelete, the code already loads relatedImages, every TrainingProgramImage whose TrainingProgramPart is the part being removed, but never uses them. It then deletes the part, so those images keep a reference to a part that is gone. Depending on how the store enforces the link, the delete probably either fails or leaves a dangling reference. I don't want to delete the images too, because they also belong to the TrainingProgram and may still be wanted. So for each related image I set TrainingProgramPart to null and save it before calling trainingProgramPart.Delete. The test should delete a part that has an image and then check that reloading that image by id gives a null TrainingProgramPart.

For uploads, the file name is the Permalink plus GetCount + 1 plus the extension, and the FileStream uses FileMode.Create, which overwrites. Once one image is deleted, the count drops, so count + 1 can match a file that a remaining image still uses. I keep the naming scheme and, starting from count + 1, step the number up while a file with that name exists in GetProgramImagesFolderPath. A number freed by a delete can still be reused if it is the first free one from count + 1 up, which is fine. The test should upload two images, delete the first, upload again, and expect "data-literacy3.webp" rather than a name that overwrites the surviving file.